This effects class is full of syntactic noise that makes it harder to read than it needs to be. Negative defaults are wrapped in parentheses, boolean casts are wrapped twice, a method group is wrapped in an explicit delegate constructor, and model types are spelled with a fully qualified global prefix. IsSupportedModel also copies N into a new list on every call just to test membership, and its comment describes that copy as intended. I want the file tidied so it reads plainly, with no change in behaviour: the same option ranges, the same checkbox syncing and the same model filtering.

Right now the option definitions set the lower bound bC with values like (-20.0), (-15.0) and (-100.0). The parentheses do nothing, because a unary minus on a literal already binds tighter than the assignment. In the toggle handlers, each OptionItem is found through m.Find on the group name bm and then on the option name BZ. Each one gets BoolValue = (bool)value and then bA.IsChecked = ((bool)value). The outer parentheses there are also redundant, and they make the two assignments look different when they are the same. I'll drop them everywhere so each pair reads symmetrically.

QueueBuildSteps passes new Action(RunBuildSteps) to A. Since C# 2, a method group converts implicitly to a compatible delegate type, so A(RunBuildSteps) should compile to the same thing. The one thing to confirm is that A has no competing overload that would make the bare method group ambiguous. If the project builds cleanly, the overload resolution has not changed.

In SyncResourceFiles and in the IsSupportedModel signature, the model type is written as global::A.s.ModelEntry. The short form s.ModelEntry only works if it resolves to the same type from inside namespace Effects. I need to check two things: that a using for A (or an equivalent alias) is in scope, and that no other s, such as a nested type or member named s in the enclosing class, would shadow it. That kind of shadowing is probably why the qualifier was there in the first place. So I'll check name resolution before trusting the shorter form, and a successful compile is the proof. If something else named s does shadow it, the global prefix has to stay on those lines.

IsSupportedModel currently returns N.ToList().Contains(model.lz). This allocates a fresh list for every element that FindAll visits, only to answer a membership question. Calling N.Contains(model.lz) directly gives the same answer: if N is a list it uses that type's own Contains, and otherwise it uses the LINQ Enumerable.Contains extension. Either way it compares with default equality, as the list did. One subtle point is if N is a lazily evaluated sequence. The old code enumerated it once per call, and so does the new code, so the semantics match. I don't need to cache N into a HashSet, because the comment says it holds just 0 and 1, and a two-element scan is cheap. The doc comment currently says the list is rebuilt from N on every call. That will no longer be true, so I'll drop that sentence and keep only the part about which lz values pass.

Nothing else should need to change, since every edit is either purely syntactic or keeps the same behaviour. The default ranges (-20 to 40, -15 to 15, -100 to 100) and the grouped checkbox updates stay exactly as they are.

For verification, a test should confirm three things. First, the filtered model list from SyncResourceFiles still contains exactly the entries whose lz is 0 or 1. Second, each toggle handler still sets both BoolValue and bA.IsChecked on all the targeted options. Third, the option bounds bC keep their negative values. A clean build also confirms that the short s.ModelEntry name and the method-group conversion resolve as expected.